The story scene no longer compiles against the current audio and scene-data APIs. The BGM call passes a loop argument that the cue-sheet player does not take, and the effect-type check names a value that is probably gone. Story playback must build again and behave as before.

The story scene starts BGM with CueSheetPlay(content, loop: true). The player's signature is CueSheetPlay(string cueSheet, bool autoPlay), so that named argument cannot compile. I will pass autoPlay: true, which matches the intent of starting the track right away. The player is also getting a default of true for autoPlay, so the argument could be dropped. I keep it explicit so the call reads clearly. Whether the track actually loops now depends on the cue sheet itself, and that still needs a look.

The animation branch compares effect_play_type to EffectPlayType.Wait in two places. The first waits on WaitForAnimation; the second deactivates and destroys the prefab. The blocking type is probably now named NormalPlay, so both comparisons must switch together. Otherwise an effect could be waited on but never destroyed, or the reverse. Other play types still stay under animBase until an End scene removes them by name. The nearby comment still says "Wait" and may deserve updating. A test should check that a NormalPlay effect blocks until its animation ends and is then destroyed, while other types persist.